When I open the sentence analyzer pane with no dictionaries loaded and press Split with no language chosen, or when the split fails, the Split button stays disabled and the pane is stuck. The button should always come back, with the output left empty.

Split_SimpleChinese re-enables buttonSplit only after the awaited work finishes normally. Any exception is swallowed by the catch, so a failed split returns without calling ButtonEnableUpdate. When the selected language matches none of the branches in the split handler, nothing runs and nothing re-enables the button. I am moving the re-enable into a finally block, keeping the IsDisposed check, and adding an else branch that calls ButtonEnableUpdate directly. The dictionary loading code also adds _cmu.ProcNum, _unihan.ProcNum and _variants.ProcNum without checking for null, and with no archives those objects are probably null. Each addition needs a guard.

The test should start from Archives.Clear and try an empty language, "English" and "Chinese - Simplified" on input like "Hello.". After clicking Split, it should wait up to 5 seconds for the button to be enabled and then check that textBox_Output is empty.